If a camera-pan tutorial step is disabled partway through its pan, the shared "camera pan occupied" lock is never released. Every later camera-pan step then treats the camera as busy and cannot run. Disabling a step mid-pan should free the lock so later pans still work. A step that never took the lock must not clear one held by another step.

Right now `TutorialCameraPan` sets the static `ms_bCameraPanOccupied` to true when it is enabled. The only place that sets it back to false is the end of the pan coroutine, after `OnPanned` has finished. Deactivating a MonoBehaviour's GameObject stops its coroutines, so if the object is deactivated mid-pan, that reset line never runs. The flag stays true for good, and every later pan step is blocked.

I'll override `OnDisable`, call `base.OnDisable()`, and release the lock there. I can't just clear the static flag on every disable. Another instance may own the lock, and one step's teardown would then wipe out that pan's ownership. So each instance keeps a private flag that records whether it took the lock. That flag is set beside the static flag on enable and cleared beside it when the coroutine finishes. `OnDisable` clears the static flag only when this instance's flag is set. Because a finished pan has already cleared its own flag, disabling after a normal finish does nothing. A test should disable an instance mid-pan and check that the lock is free. It should also check that disabling an instance which never took the lock leaves another instance's lock in place.